Running the pack tool's `new` with a modid the game does not accept, such as "Bad-Id", still writes the folders and a pack.json before the command fails. The folder is then left holding a broken pack, and running `new` again with a good modid is refused because pack.json already exists. A bad modid should be refused before anything is written, so the same folder can be reused straight away.

Right now the modid rule lives only inside MaterialPackProject.Load. It refuses an empty modid, or one with anything other than a-z and 0-9, by throwing InvalidDataException. Program's `new` command creates textures/game and rules/game, writes pack.json, and only then calls Load, relying on Load to catch a bad modid. So the check runs after the writes. Because `new` also refuses a folder that already holds a pack.json, the failed run blocks any retry.

I'll lift the rule out into a public static CheckModId(string) on MaterialPackProject. Load will call it, so Load keeps the same check and the same message. `new` will call it right after the existing pack.json test and before any directory is created. Keeping one method means the two callers can't drift apart. Copying the character test into Program would also work, but it invites that drift.

The modid that `new` derives from the folder name can come out empty, and that case is now refused up front too. The stale comment in Program about Load catching the modid has to go. The test should run Main with "Bad-Id", expect exit code 1 and no pack.json, then run it again with "goodid" on the same folder and expect exit code 0.